The abstract method on ApplicationHandlerBase that resolves the resource dictionary for an anchor object is named GetDictionaryFromFromAnchor, with "From" doubled. The typo has spread to every call site and to the override in the derived ApplicationHandler. It reads badly, makes the method harder to search for, and invites the same mistake in new implementations. The method should carry a clean, correctly spelled name. Nothing about how it behaves should change.

ApplicationHandlerBase declares two abstract hooks for finding a resource provider: GetDictionaryFromApp for the application-level dictionary, and the misspelled GetDictionaryFromFromAnchor for a dictionary tied to an anchor object. The anchor hook is used in three places. The filter path calls it when the anchor id still resolves through ClrRegistry, and otherwise falls back to the app dictionary. The non-FetchAll branch of the entries request calls it to get the read-only flag for each entry. The FetchAll branch calls it as the starting provider before walking merged providers and parents. The doubled word is just a typo, with no meaning behind it.

I'm renaming it to GetDictionaryFromAnchor. That name matches its sibling, GetDictionaryFromApp, so the pair reads naturally. I'm not adding a new name next to the old one, because a forwarding member would leave the typo in the API for no benefit. The method is protected and abstract in an internal class, so the only things that depend on it are inside the project. The override in ApplicationHandler has to be renamed in the same step, or the base method stays unimplemented and the override points at nothing, and the build fails. That override returns a nullable ResourceProviderMetadata while the base declares a non-nullable one. I'll leave that mismatch alone here, since this is only a rename.

Other subclasses or test doubles that override the old name probably exist and need a search. The compiler will flag any that are missed, so there is no risk of a silent change in behavior. Existing tests that cover anchor lookup, the fallback to the app dictionary, and both FetchAll branches should pass unchanged.